The RPN scientific control has confusing names. The public field that holds the display text is misspelled with a stray capital K (textBlocKText). The private label strings for the base-10 and natural logarithm buttons are called log2 and ln2, which reads like "log base 2". I want these names cleaned up so the code reads correctly. Behaviour and saved state must not change.

The display text lives in the public string field textBlocKText. Its odd capital K makes it easy to mistype and hard to search for. The tape labels for the logarithm buttons are held in log2 and ln2. The buttonLOG case computes Math.Log10 and the buttonLN case computes Math.Log, but the "2" suffix suggests a binary logarithm. I'm renaming the field to the correct spelling and dropping the suffix from the two labels so they match their siblings, such as square, root and invx. The label strings themselves stay the same, so what appears on the tape does not change.

The field is written and read with a BinaryWriter and BinaryReader during save and load. Those two sites have to move with the rename. Only the identifier changes, not the order or type of what is written. Files saved before the rename should still load, because the stream is positional and carries no names. Since textBlocKText is public, I still need to search the rest of the project, including any XAML bindings or code-behind, for references. Otherwise the build or a binding could quietly break. The private labels are only used inside this class. A round-trip save and load test should confirm the display text and memory registers come back intact. A quick check should also confirm LOG and LN still label the tape as "log" and "ln".